The player test for the formation screen (job 23) currently renames the deck, applies the auto formation and saves. It never picks a different formation, so switching formations from that screen goes unchecked. Extend the scenario so the player also chooses another formation before the auto fill and save. It should confirm that the deck info shows the chosen formation's name, and that the save still goes through without errors or message dialogs.

PlayerFormationRenamesAndSavesTheDeck drives the player through the formation footer button, then calls OnClickEdit, OnEndEditDeckName with "Reds", OnClickAuto and OnClickSave. It asserts three things. The first _txtDeckName line reads "DECK 1". No line starts with "error:" or contains a BasicMessageDialog title. A later start shows "Reds". Nothing in that path selects a formation, so opening the formation picker and its effect on the deck info go untested, even though that is part of what job 23 covers.

I'll insert two steps between the rename and the auto fill. The first is a call to FormationMainBaseObj.OnClickSelectFormation with a short run of 10 frames. The second is OnSelectFormation 3 with a run of 30. I'm putting the selection before OnClickAuto on purpose. The auto fill then has to work against the new shape, and its set-piece takers still have to land among the starters. That makes the existing no-error and no-dialog assertion check a harder save. Selecting after the auto fill would only test the picker itself. I expect MasterFormation 3 to be a 3-5-2, which I still need to confirm against the master data.

The new assertion is that some line ends with "_deckInfo/_txtFormationName: 3-5-2". I'm matching on the _deckInfo path so a formation name shown inside the picker list can't satisfy it. I'm using Contains rather than the first matching line, because the default formation name is probably printed before the switch. I'll update the comment to mention the formation pick. The rename-persists check on the next start stays as it is.